Today the add-in reads the client serial number (CSN), the stored username and the stored password entry (EP) only from the machine-wide registry hive. When the product is installed per user, those values live under the current user's hive instead, so the client starts with no serial number, no username and an empty password, and behaves like an unregistered client. The settings should also find these three values under the current user when the machine-wide hive does not have them, while machine-wide values still come first.

The settings loader reads CSN with MyRegistry.ReadInt, and Username and EP with ReadStr, all against MyRegistry.Root.LOCAL_MACHINE under REGISTRY_PATH. A missing Username or an empty one is replaced and a stored one is lowercased. A null EP leaves Password as "". None of these reads looks at CURRENT_USER, so values written there by a per-user install are ignored. Anything that shows settings.Username, such as the About box, then shows the placeholder instead of the real user.

I want a fallback that keeps LOCAL_MACHINE first and checks CURRENT_USER only when the first lookup comes up empty. For the strings, a null-coalescing second ReadStr on CURRENT_USER with the same path and value name does this, and the null and empty checks that follow stay as they are. CSN is an int, so I take 0 to mean missing, which is probably what ReadInt returns when the value is absent, and then read CURRENT_USER. SoftwareUpdateURI keeps its machine-wide read and its built-in default. It is not per-user data, and changing it would widen the scope.

Only a null string falls through. An empty Username or EP stored in LOCAL_MACHINE is used as it is, so the user hive is not checked. Tests should pin four cases. If LOCAL_MACHINE has the values, they win. If only CURRENT_USER has them, they are used, and Username is still lowercased. If neither hive has them, the existing missing-username handling applies and Password is "". A CSN of 0 in LOCAL_MACHINE makes the loader read CURRENT_USER. I still need to check whether the installer or other code writes these values to CURRENT_USER.